The map building request client no longer matches the networking layer's send-type names. Its endpoints for building lists, building info, town building data, operations and city attacks still pass an old spelling of the normal send type. Other game modules are moving to a single consistent set of send-type and receive-state names, and this client has to follow so the project builds again. The endpoints should keep behaving as before: send normally, and call back only on a successful receive. The class documentation should name the send type correctly too.

Every request method in this map building client builds a message, calls Access with a lambda, and passes NetDef.SendType.Normal as the last argument. Inside each lambda the caller's callback runs only when the receive state is Succeed, and the class summary says so. The summary also names SendType.Normal as the send mode for every request. The same pattern covers GetSociaBuildingList, GetBuildingInfo, GetTownBuildingData, RequireBuildingOperate, AtkFlyOtherCity and the demolition region.

The need comes from the networking definitions, not from this file. In the neighbouring request classes, several send-type spellings (Normal, ExcuteWithCB, HandlerNow, Track) are all being collapsed onto NetDef.SendType.NORMAL. The old collection-priority value is becoming NetDef.SendType.Queue. The receive-state checks are converging on ReceiveFunState.Succeed. So the normal member is probably now spelled NORMAL, and this file's mixed-case references either no longer resolve or soon won't. This file already checks Succeed, so only the send-type references need to move.

The fix is to point every call site here at NetDef.SendType.NORMAL and correct the class summary to match. I could instead keep an alias member named Normal in the enum so this file compiles unchanged. But that would keep two spellings of the same thing alive, which is exactly what the other modules are getting rid of. I could also add a using directive for the NetDef namespace and write the bare name, the way the task client used to. That client is dropping that import in favour of the qualified NetDef form, so I'll stay qualified for consistency. I'm not changing the state checks or the callback handling. Those are not part of the problem, and the summary's promise about never invoking the callback on non-Succeed states should stay true.

The main edge case is meaning, not syntax. NORMAL should mean the same dispatch behaviour Normal did: not queued and not tracked. Otherwise a plain rename would quietly change how building requests are sent. I still need to confirm in NetDef that NORMAL is the normal, immediate send and not some other value that happens to share a name. If any code stores or compares the enum by its numeric value, that also needs a look in case members were reordered. The demolition and operate calls take CallBack with no argument and invoke onComplete(). Their lambdas stay as they are; only the trailing argument changes.

Beyond this file, every other caller that still uses the old mixed-case send types or the old receive-state names has to be updated in the same sweep. Otherwise the build stays broken somewhere else. A project-wide search for SendType.Normal, ExcuteWithCB, HandlerNow, Track, COLLECTION_PRIORITY and the old ReceiveFunState names should come back empty. Comments and XML docs should be included, since the summary here carries the name in prose.

For verification, the minimum is that the project compiles with no references to the old names. Beyond that, a test with a fake connection should pin down three things for a representative set of these methods. It should check that Access receives NetDef.SendType.NORMAL. It should check that the callback fires with the decoded payload when the state is Succeed. And it should check that the callback is never invoked for any other state, so UI code waiting on these calls sees no change.